The share texts for tweets and Facebook posts hardcode the title "Major Mayhem". The game and score messages should use a neutral wording, "this game", instead of the product name. That way the sharing feature and its test scene no longer depend on one specific title.

The scene setup in Scene wires the sharing component's text fields with fixed strings. gameTweetGameTitle is set to "Major Mayhem" and scoreTweetGame to "in Major Mayhem". These feed straight into the composed messages, such as "I'm playing … on Android, and it's a blast!" and "I scored … points in … Survival mode!". The fix is simply to replace those two literals with "this game" and "in this game". The intro, ending and empty placeholder texts stay as they are. Wiring the title through a configurable value is probably more than this needs, because the scene only builds fixtures.

The social tests assert on the exact log output, so they have to change with it. The Facebook score test should expect "points in this game Survival mode!". The Twitter post check should also stop pinning the full store URL with the app package id. A Logged prefix match ending at "details" keeps the test checking the message and platform without tying it to that id. Other places that build the store link or still mention the old title probably need a look too.